Section and legacy-method comments in the Streets Twitter phone app code still carry old version stamps such as "v2.0.306", "v2.0.176" and "v2.0.172". These numbers are stale and don't help anyone reading the code. Please strip them so each comment just says what the section is. Behaviour must not change.

The Twitter rendering code has three banner comments that carry a version stamp followed by an em dash: the main "Streets Twitter" header and the two "LEGACY" banners above _V175_RenderTwitter and _V174_RenderTwitter. The stamps have drifted out of step with the method names. The v2.0.176 banner sits above _V175 and the v2.0.172 banner sits above _V174, which is confusing. The same clean-up is running over other files, such as the phone OnTick guards. For consistency I only drop the "vX.Y.Z —" prefix and keep the descriptive text, including "LEGACY" and "kept for rollback".

I'm leaving the _V175_ and _V174_ method names alone. Renaming them would mean finding and updating every caller, and this is meant to be a comment-only edit. Because nothing outside comments changes, there is no behaviour for a test to pin down. A successful build, with no non-comment tokens touched, is enough to confirm it.